When the frame-rate budget is exhausted, building the FPS drop-down can read cameras that do not exist. Banks that hold fewer than the maximum cameras per bank are walked past their end, and stale bank data can survive a re-initialize. Separately, the first IP camera slot is skipped when assigning IP cameras after the hardware ones. The FPS list and camera numbering should reflect only the cameras actually present.

When GetMaxFPS returns a negative value, the FPS combo fill loops over ADCBanks and, in each bank, over g_nMaxCamsPerBank cameras, calling GetChannelCaptureFPSByBank(i, j). A bank with fewer cameras than that maximum gets indexed past its end, and ADCBanks may not match how many banks were actually built. I'll bound the outer loop by m_nShowHDBanks and the inner loop by m_colADCBanks[i].Cameras.Count, so the walk covers only banks and cameras that really exist. That only holds if the collection and counter start fresh, so Initialize, which already rebuilds m_nIPCameras and m_bIPCameras, also clears m_colADCBanks and resets m_nShowHDBanks to 0. Otherwise a second Initialize appends to old banks.

In the IP camera assignment, the check nCamera > g_nHWCameras skips the first camera number after the hardware cameras. Camera numbers look zero-based, so I'll use >=. A test should re-initialize twice and confirm the bank count stays stable, should fill the FPS list with a partly filled bank and an exhausted budget, and should check that the first IP camera lands right after the last hardware one.